When a bound value holds a duration as a number of seconds stored in a double, such as a sleep length, the UI cannot show it as a readable duration. It should display like a TimeSpan in the user's UI culture, and a test should guard this.

The test class already binds models to a Label through a LabelBoundTo helper and checks the resulting text, for example the GoodForMonths and baby mood cases. A seconds-as-double converter is probably needed, or may already exist. It takes a double of seconds, turns it into a TimeSpan and formats it with the "g" format string in CultureInfo.CurrentUICulture. I am adding a focused test rather than checking the converter's Convert method directly. Going through the real binding path catches wiring problems such as the target type or culture handling.

For the test I use a small SleepLengthModel with a TotalSeconds property. I pick 3725 seconds, which is one hour, two minutes and five seconds, so hours, minutes and seconds all show. The expected text is computed with the same TimeSpan and culture rather than hard-coded. That keeps the test stable across locales while still pinning the general short format. The converter's behaviour for null, NaN or negative values still needs a look.